When an export fails before it reaches the job queue, its scratch folder stays behind. This happens when drawing the text and shape overlays fails, when planning the render fails (for example, when no suitable encoder is available), or when the exports folder cannot be created. The export creates a unique folder under the system temp directory, and only a finished queued job ever removes it. So every failed attempt leaves an orphaned folder, possibly full of PNGs, that is never cleaned up. The temp folder should be removed whenever an export fails to start, and the original error should still reach the caller.

Right now the export method creates a temp directory under Path.GetTempPath() in a "CaptureStudio" subfolder, named "export-" plus a GUID. The only cleanup is the Finished handler. It runs when the queue raises JobFinished for this job, and it calls TryDeleteFolder(temp) whatever the outcome. That is fine once the job is enqueued. But several steps run between creating the directory and enqueueing, and any of them can throw. BuildExtras renders overlay PNGs into temp. EditRenderPlanner.Plan can probably refuse a plan when encoders are missing. Directory.CreateDirectory on the exports folder can fail, and so can OutputPaths.Unique. If any of these throws, the exception leaves the method, nothing subscribes or enqueues, and the folder is orphaned.

I'll fix this by wrapping everything after the temp directory is created in a try block. The catch deletes the folder and rethrows. A bare throw keeps the original exception and its stack, so callers see the same error they see today. I'm not using a finally block, because in the success path the folder has to survive until the job finishes. The queued job reads the overlay PNGs from it, and the Finished handler already owns deletion then. Moving directory creation inside BuildExtras or making it lazy wouldn't help either, since Plan and the output-path steps still run afterwards and can fail with the folder already full.

There's an ordering subtlety. Inside the try, the handler subscribes to JobFinished before Enqueue is called. If Enqueue itself throws after the subscription, my catch deletes the folder, but the handler stays subscribed and will never fire for a job that was never queued. That's a small leak of one delegate, not a file problem. If the queue can finish a job synchronously inside Enqueue and then throw, TryDeleteFolder runs twice. Its name suggests it tolerates a missing folder, but I should confirm that. The try also covers the return, which can't throw, so nothing changes there.

TryDeleteFolder is used as-is, and I don't expect it to throw, so the catch won't hide the original exception behind a cleanup failure. That's worth a quick check of its body. Callers need no changes, because the method's signature and exception behaviour stay the same apart from the cleanup.

A test should start an export that is sure to fail before enqueueing. It should then assert that the call still throws the same exception type, and that no new "export-" folder is left under the CaptureStudio temp directory. Comparing the folder listing before and after is one way to check that. The simplest way to force the failure is probably a request whose plan can't be built, such as encoders that lack what the chosen format needs. A second test should confirm the success path still leaves the folder in place until the queue reports the job finished, so the overlay assets are there while the render runs.